The Assignment, Payment and Job adorner controllers live in the Doc.Invoice folder and namespace. Each still uses invoice-named members: the main-window F2 key handler is called InvoiceAdornerController_KeyDown, and the show-hints execute handler is called InvoiceShowHintsActions_Execute. In the Assignment controller this means the AssignmentShowHintsAction is wired to a method that looks like it belongs to an invoice controller. That misleads anyone reading the code or a stack trace. Each controller's handlers should be named after its own document, with no change in behaviour.

The Assignment controller hooks a handler onto the main WinWindow's KeyDown event in two places. One is OnActivated, when it is already initialized. The other is InitAdorner, the first time the adorner is built. OnDeactivated unhooks the handler. The handler moves the tour forward on F2, but only when the adorner exists and ShowGuides is True. The action's execute method builds the adorner, resets page to 0 and turns the guides on. All of this works. The only fault is the names: InvoiceAdornerController_KeyDown and InvoiceShowHintsActions_Execute sit inside a controller whose action is AssignmentShowHintsAction. The "Actions" plural also doesn't match the action's name. The Payment and Job controllers have the same names, probably because they were copied from the invoice version.

I'll rename these to AssignmentAdornerController_KeyDown and AssignmentShowHintsAction_Execute. I won't pull the shared logic into a base class, even though all three controllers clearly invite it. That is a much larger change, and this task only asks for clearer names. Because this is a pure rename, every reference has to change in the same step. The += in OnActivated and the one in InitAdorner must match the -= in OnDeactivated. If they don't, the leftover reference names a method that no longer exists and the project won't compile. The designer file wires the Execute handler by name, so it needs the matching update or it won't compile. The Payment and Job controllers get the same renames in their own files, including Job's inline Execute hookup.

Nothing in the runtime behaviour changes, so a test only needs to pin down two things. First, clicking the Assignment show-hints action still starts the tour at page 0. Second, pressing F2 still advances the tour only while the guides are shown. It should also check that after the controller deactivates, F2 on the main window no longer reaches this controller.